Local variables throughout the StudioToolkitNet code carry throwaway names such as tmp, tmp_id, ret, t, ss, s and d. Readers have to trace each one to learn what it holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this file, the method that drains changed expressions takes the ValueCollection from _changedExpressions, swaps in a fresh dictionary under _object_lock, and returns the old values through a local called tmp. Subscribe stores the id returned by _dispatcher.Subscribe in tmp_id, adds it to _subscribedExpressions, and returns it. Neither name says what the value is. I'll call them changedExpressions and exprId. Each rename stays inside its method. The lock, the dictionary swap and the return values stay exactly as they are. The collection handed back is still the old dictionary's Values, because the field is reassigned and not cleared.

The same cleanup applies in the sibling files. The connect result becomes connected. In NotifyTagCreated I rename the ret parameter to created. It is internal, so call sites are unaffected by the name. The thread's toolkit instance and the status-message strings also get readable names. No test should see any difference: existing subscription and expression-polling tests simply need to keep passing.